An order's printout cannot show a tax breakdown today, because a loaded sales order carries only its positions and payments. The printout needs one line per tax key, giving the rate, the positions' total and the resulting tax. Without it, order documents cannot itemise VAT correctly.

Right now SalesOrder holds Positions and Payments, both SalesOrderItems collections, and nothing that summarises tax. For the printout to list taxes, the order object needs a collection it can iterate, one entry per tax key. So I'm adding a SalesOrderTax item, which inherits SalesOrderItem like the others, with typed fields for the key, the rate, the base and the tax, plus a Taxes collection on SalesOrder. I'm using plain fields rather than dynamic properties because the loader computes these values itself; they don't come from a table.

The filling happens at load time. After the payments are read, the loader resets Taxes and groups the positions by TaxKey. It takes the rate from the first position with that key and skips deleted positions and positions whose PosType is anything other than 1 or 2. It then adds up each position's PriceS and recomputes the tax as base × rate / 100, rounded to 2 places away from zero. A test should pin down this grouping: two keys, one deleted position, a mixed PosType, and a midpoint rounding case.